The paged panel crashes when it has no page data. If the first query returns nothing, or comes back null, then clicking the first, next or last page button throws a null reference exception, and so does updating the page-count text. A separate crash happens when the configured picture directory does not exist: the check that lists files in that folder throws instead of treating the folder as empty. Both situations should be handled gracefully. With no data, the panel should behave as if the table is empty and show a total of 0 pages. A missing picture folder should count as a folder with no files.

Right now pagedata begins as null, and the doc comment on it says Refresh has to run in the constructor before anything reads PageCount or RowCount. That guarantee is not enough. A query can return null, and then pagedata is null again after Refresh. BtnFirstPage_Click and BtnFinalPage_Click read pagedata.RowCount directly. The next-page handler compares currentPage against pagedata.PageCount. SetPageInfo writes pagedata.PageCount into TxtBoxTotalPage. Every one of these throws once pagedata is null.

I could make the query always return an empty DbPageData, but that means touching other code, and I haven't checked whether callers there depend on null. Guarding inside this panel is simpler. Null should be treated exactly like the empty-table case:
- First and final page buttons return early when pagedata is null or RowCount is 0, so final page still never requests page 0.
- Next page only advances when pagedata is non-null and currentPage is below PageCount.
- SetPageInfo shows "0" for the total.
- The field comment and the final-page comment need rewording to match this behaviour.

I need to check that the previous-page handler and any other readers of pagedata elsewhere in the file don't dereference it. The handlers visible here either don't touch it or will be guarded.

The picture-folder check builds a DirectoryInfo from RenbeviaParams.Instance.strPicDir and calls GetFiles, which throws when the folder is missing. Checking TheFolder.Exists and using an empty array otherwise sends that case down the existing fileInfo.Length == 0 branch. It stays a top-level check that counts any file. Tests should cover:
- Each page button and SetPageInfo with a null query result: no exception, the page number unchanged, and the total showing 0.
- A missing picture directory, which should behave exactly like an empty one.